Applying special skills to all players from the useful-options tab wipes every player's goal celebrations. The two bytes holding the S13 and S23 skill flags are overwritten whole, which zeroes the celebration numbers stored in their low bits. Setting those skills should change only the skill flags and leave the celebrations as they were.

In the special-skill writer, each byte starts from NewVal = 0, gets a bit added for every checked box, and is written back whole. That is fine for +112, +107, +105 and +106. At +102 and +101, though, only the top bit (128) belongs to S13 and S23 respectively. The low seven bits hold the goal celebration number, and writing 0 plus the flag destroys it. The comment above the +112 write also says all six bytes are overwritten, which will be wrong once this is fixed.

I could mask the bit in or out with And/Or. However, the surrounding code builds values by adding powers of two, so I'll start NewVal from the current byte via ReadDataByte Mod 128. That clears bit 7 and keeps bits 0–6, and adding 128 when the box is checked sets it again. Unchecked boxes then clear the flag, as before. A test should write a known celebration value to each byte, apply with the box checked and unchecked, and confirm the low seven bits survive while bit 7 follows the checkbox.